The periodic jump-scare sound in the laiks script never plays. Main schedules it on a random repeating timer, but nothing is heard when the timer fires. The sound should play at that random interval, because the scare is part of the game's atmosphere.

Main calls InvokeRepeating with the string "JumpSkanja". JumpSkanja is not a method, though. It is a member the script uses as an object, probably a GameObject that holds the AudioSource. InvokeRepeating only looks up methods by name on the MonoBehaviour, so nothing is called and the scare stays silent, apart from whatever warning Unity logs. SpokuSpawns works because it really is a method.

I could rename the field, but that would probably break the reference assigned in the Inspector. Instead I'll add a small virtual method, JumpSkanjaPlay, that gets the AudioSource on JumpSkanja and calls Play, and point the InvokeRepeating string at that. I'm keeping the delay and interval exactly as they are: each is chosen once by Random.Range(5, 30) when Main runs, which the existing comment documents. One edge case: if JumpSkanja is unassigned or has no AudioSource, the call will throw each time it fires. A test should check that, after the first delay, the AudioSource starts playing and then plays again at the fixed interval.